Two tests each build the same team battle against a new player called "Rival" by hand. One is the public-profile/abuse-report test; the other is the profile-window test. The two copies differ only in whether bot results are included. This duplication makes the fixture easy to let drift. I want one shared way to seed such a battle, so both tests stay in step while each keeps its own bots-results shape.

Right now PublicProfileBattleHistoryAndAbuseReport gives GameFixture a setup lambda that does several things. It creates a rival user named "Rival" and builds per-player result objects with rank, kills, team and nickname. It then adds a BattleHistory entry with fixed mode and map ids, teamsScores 3 to 2, an empty botsResults array and the current date. TheProfileWindowListsBattlesAndOpensAnotherPlayersProfile has the same block, except it has no botsResults. That absence is probably deliberate, to exercise the missing-bots branch, so I can't just merge the two blocks blindly.

I'll put a static helper on GameFixture that takes the server and user plus a botsResults flag defaulting to true. It only adds the empty array when the flag is set, and it returns the rival so each lambda can assign it. The profile-window test passes false. In the helper's file I'll alias System.Text.Json.Nodes and write global::Server.Json, because the test namespaces already use Server.State and the short names could be ambiguous. The profile-window test file's now-unused Nodes import can go. Nothing about what either test asserts should change. Both tests should still find the rival's public profile and its battle exactly as before.